Integer reading from parsed JSON follows two different rules. A field read through `JsonValue.Int` accepts one set of numeric types, while a bare id value in the event translator accepts another. I want one rule for both, so ids and numeric fields behave the same.

Today `JsonValue.Int` accepts an int, a long within int range, any of sbyte, byte, short or ushort (through `Convert.ToInt32`, which looks up the field a second time), and a uint no larger than `int.MaxValue`. `EventTranslator.Id` repeats its own switch that only takes an int or an in-range long. The same number can therefore read as an id when it sits in an object but not when it stands alone. I will put a single value-level conversion next to `AsString` and have both `Int` and `Id` call it. I am keeping the narrower int/long rule rather than the wider one, because parsed values most likely come out as int or long only. I still need to confirm that in the reader. A long outside int range, a double or a string yields null.

A test should cover int, long at `int.MinValue` and `int.MaxValue`, one beyond each bound, a short now giving null, and `Id` agreeing for a bare value and an `{ "id": ... }` map. Alongside this, `JsonText` drops its non-generic `IDictionary` branch and its catch-all string fallback, so a value of an unsupported type is no longer written. The doc comment needs updating to say so.